Several pages build API request URLs by pasting the user name, licence number and company name straight into the query string. When any of these contains a space, "&", "+", "#", "=" or Turkish letters, the query is cut short or misread, so stock quantities and campaign amounts fail or come back wrong for that user or company. These three identity values should reach the API exactly as entered, on every page that sends them, including when a value is missing.

Right now the stock-quantity request and the campaign-amount request on this invoice page interpolate _kullaniciAdi, _lisansNumarasi and _sirketAdi into the query with nothing done to them. The comment above the first request even says values go in as they are. A company name such as "A & B Ltd" ends the sirketAdi parameter at the ampersand and starts a stray parameter, while a "+" is read as a space. This comes from building the URL as a plain string, not from the server.

I will wrap each of the three values in Uri.EscapeDataString. Building a full query with a helper or a builder would be tidier, but these interpolated strings appear on many pages, including SayimPage, DepoTransferPage and SiparisSevkPage, and the same inline edit keeps each change small and easy to review. EscapeDataString throws on null, while a null field today simply interpolates as empty text. So I add ?? string.Empty to keep a missing value producing an empty parameter instead of throwing.

Other values such as stokKodu, depoKodu, evrakSeri, kampanyaKodu, musteriKodu and the formatted tarih are still inserted raw, and they probably need the same look. The comment saying values are not escaped should also be updated. A test should send a user or company name containing "&", "+", a space and a character like "ş", and check that the server receives it unchanged. It should also check that a null field still becomes an empty parameter.